The disc behaviour class that drives each chapa during a match is very hard to read and maintain. Many fields and public methods have names that do not describe what they do. Some are misspelled, and some look like they belong to shop or web code ("offers", "buy", "currency sprite", "product type"). The match-type check in the physics loop compares against bare numbers. I want the class readable: every name should say what the thing is for, and the duel check should use the existing named match types. Behaviour in matches and duels must stay exactly the same.

The class works, but its vocabulary gets in the way. `chapa_solicitada` ("requested") is really the flag that keeps the disc kinematic and skips `FixedUpdate`, `Update` and `OnCollisionEnter` until `InicioPartido` clears it. So it means the disc is inactive. `escena_carga` stores the match type passed into `InicioPartido`, not a loading scene. `force_2D` is the curve impulse that `CurvarTrayectoria` applies and decays by 0.95 each step. `aireMuro` is set when the disc bounces off a wall and feeds `SignoGiro`. `vectorFrontal` holds the SueloJugadores transform and is only used for its up axis. `esombra` is just the Sombra child. `velocidadBotonarChapa` is the speed below which `SiChapaParada` reports the disc as stopped. I will rename each of these after its role. Spanish stays the naming language, to match the rest of the class.

The public methods at the bottom are worse. `CaprgarOfertas` damps velocity and angular velocity, then sets position and rotation. `BotlonComprarOferta` makes the body kinematic, stores the match type and deactivates the disc, which mirrors `InicioPartido`. `CahapasPorEquipo` and `get_IsjWeb` both activate and spin the turn marker, and the first also sets the "shake" animator bool. `CarygarSpriteImagenDivisa` enqueues an `EstadoPendiente`. `DameTipoProlducto` deals with the final state when `estado_final` is not yet set. I will give them names that match those bodies. Some expressions in them have odd forms, such as `2 != 0`, `6 != 0` and the "that" animator parameter. What "that" is meant to be is unclear to me. A rename should not touch any of it, so I leave those bodies alone.

For the duel check, `FixedUpdate` currently tests `escena_carga == 4 || escena_carga == 2`. I would rather not add new constants in this class. The project probably already has a `TipoPartido` holder with `COMPETICION` and `RETO`, so I will use those. Before relying on them I must confirm they really equal 4 and 2. If they don't, the online branch would quietly stop running for one of the duel modes. I keep the existing trailing comment as it is.

The renamed fields are all private and carry no serialization attribute. Renaming them should not lose inspector data, though it is worth a glance at the scenes to be sure. The public methods are the risk. Anything that calls `CaprgarOfertas`, `BotlonComprarOferta`, `CahapasPorEquipo`, `get_IsjWeb`, `CarygarSpriteImagenDivisa` or `DameTipoProlducto` by name has to move to the new names, and that includes string-based calls such as `SendMessage` or UnityEvents wired in prefabs. That still needs a look across the project and the scene assets. String literals this class depends on stay as they are, such as the "SJ" collider name, the "LP" tag, the object paths in `Find` and the animator parameter names.

I considered going further: collapsing the two turn-marker methods into one, or cleaning up the `x != 0` expressions. I am keeping this change to names and the one magic-number swap, so a review can check it as purely mechanical. Any behavioural cleanup can come separately with its own testing.

To verify, a local match should behave identically: discs stay inert until the match starts, curves decay the same way, and wall bounces still flip the spin sign. In a duel of each type, the player whose turn it is should still send positions only while speed exceeds the stop threshold. The other side should still replay the queued states. A small check that the two `TipoPartido` values equal the old literals would pin down the only spot where a rename could change behaviour.